When a player has already tried to sign in to Google Play, the game does not reconnect to the game service after the app is quit and relaunched. A sign-in attempt made in one session should carry over, so the next launch connects again automatically.

The menu test currently checks only that the game center screen opens, triggers the leaderboard and achievement UIs, and closes on back. It says nothing about what happens across sessions. The "GooglePlayTry" preference presumably records that a sign-in was attempted. The behaviour I want is that when that preference is set and the app quits, the next startup connects to UM_GameServiceManager on its own. The cause of the missing reconnect probably sits in how the preference is read at startup or persisted on quit. I still need to check that in the startup code, and the fix belongs there rather than in the test.

For the test, I extend the existing game center test instead of adding a separate one. It starts with Prefs("GooglePlayTry", 1), goes through the center screens, then calls Engine.SendApplicationQuit. After that it asserts that the printed output of play.Restart contains "[UM_GameServiceManager] Connect". This pins down that the flag survives the quit and that the reconnect happens on relaunch. It also keeps the earlier leaderboard and achievement assertions intact.